In a free, rank, tournament or colosseum match, the battle does not use the opponent the server matched. The player faces whatever enemy leader and class the data manager already holds, rather than the matched opponent's leader. The battle should play the matched opponent's leader and that class's AI deck.

Today RankMatchUI sends the chosen deck through the matching task. On success it only sets GameMgr's IsNetworkBattle and opens the Battle scene. The reply's contents are ignored. BattleControl then builds the enemy deck from dataMgr.EnemyClassId and sets up the battle with dataMgr.EnemyCharaId. Both still hold whatever was there before, so the opponent has nothing to do with the match. The matching task needs to parse the enemy leader's id from the reply data.

In the success callback, before opening the battle, I'll store that id with dataMgr.SetEnemyCharaId and then call LoadEnemyClassData. That way EnemyClassId follows the leader and GetEnemyDeck picks that class's AI deck. Recording it in DataMgr, rather than passing it straight to the battle, keeps BattleControl reading one source for every battle type. The call order matters: the class has to be loaded from the new chara id. A test should check that after matching, EnemyCharaId and EnemyClassId reflect the reply's leader.